The file upload jobs, including the one that uploads a new file version by segments, do not build: their analytics dictionaries take string values, but the parent id and file sizes are numbers. The project, and the new test project built against it, should compile again with those values still reported.

The segmented new-version upload job builds its analytics as a Dictionary<string, string>. It passes _parentId and originalFileSize in the initializer, and later TempFileSize, which is assigned from FileInfo.Length and so is a long. _parentId and originalFileSize are probably numeric too. None of these converts to string implicitly, so the build fails. I could widen the dictionary to hold objects, but whatever reads the analytics probably expects strings, and that would spread the change further. Calling ToString() on each value keeps the dictionary's type and keeps every key as it is.

The same pattern exists in the other upload jobs, including the segmented new-file job, the image upload and several that add tempFileSize, so I fix them all the same way. Integer ToString() gives plain digits with no group separators. The main check is that the solution, and the test project that runs the real bootstrapper, compile. A test could also confirm that tempFileSize is recorded as the temp copy's length written in decimal.